The ExecuteSearch method's search-constraints parameter is spelled "contraints", and the same misspelling appears on the interface and service declarations that mirror it. We want it spelled correctly everywhere, so the API reads cleanly and stays consistent for anyone implementing or calling it.

ExecuteSearch takes an IEnumerable<SearchConstraint> named "contraints", and its only use here is building the Filters of the SearchQuery through a Select into SearchFilter objects. The typo is purely in naming, so behaviour does not change. I can rename the parameter and its single use to "constraints" without touching anything else in the body. The interface that declares ExecuteSearch, and PostExecuteSearch on the service interface, carry the same misspelling. I am renaming those too so implementations and declarations agree.

In C#, parameter names are part of the public surface for named arguments. Any caller passing "contraints:" by name would stop compiling, so I need to search the solution for such call sites. Mismatched names between an interface and its implementation still compile, but they read badly, which is why I am doing all of them together. No test is needed beyond a successful build, since the logic is unchanged.